Opening the form to show the current run mode quietly damages the target INI file. If any Period key the mode check reads is missing or empty, the string "None" is saved into it, and the runtime then gets a value it cannot use. Rewrites of the file also leave a blank line at the end, can leave old text behind when the new content is shorter, and put a newly inserted key one line too low. Reading the mode should leave a valid file that is byte-for-byte predictable.

The mode check in the form compares the 13 Period keys against the Mode1 values and stops at the first one that differs. Each read goes through GetINI with "None" as the fallback. GetINI saves its fallback whenever a key is missing or empty, so every key read before the first mismatch can end up holding "None". A read-only check should not write garbage into the runtime's config. I could add a lookup that does not write back, but GetINI's save-the-default behaviour is probably relied on elsewhere. The smaller fix is to pass each key's Default-profile value as the fallback: Math 100, Alarm 200, Trend 1000, Sched 100, Recipe 2000, Report 2000, AppBuilder 50, Viewer 50, BlinkFast 200, BlinkSlow 600, Driver 20, OPCClient 20 and Script 100. A filled-in key then holds something valid.

There is one edge case. Trend, Recipe and Report have the same value in both profiles. If one of those is missing, it gets filled with a value that still matches Mode1, so the check goes on to the next key. That is consistent with either profile. For the other keys, the fallback differs from the Mode1 value, so a missing key stops the check and the form reports Default, which is also what it reports today.

The writer needs work too. WriteArray opens the file with OpenOrCreate, which does not truncate. When the new text is shorter, the tail of the old file stays behind, so it should use Create instead. Its blank-line filter compares the trimmed line with "\r\n", which can never match, so the empty piece after the last CRLF is written as an extra line. It should compare with "" instead. A side effect is that blank lines the user put in the file are dropped, which I accept because lines are already trimmed anyway. For key insertion, GetINI appends the new key to lines[start]. That is the first line after the header, so the key lands second in the section. Appending to lines[start - 1], the header itself, puts it directly under the header, as the comment says.

Tests should compare whole files exactly instead of using TrimEnd. The form test should write the stub with an empty "Math=", check that ModeType stays 0, and check that the file comes back identical to the stub. The set-Default test should also compare the rewritten file exactly against the stub. The INI test should expect the inserted K=d directly under [S], above the commented line, with one trailing CRLF.